The debug object dump breaks on object graphs with back references (for example a child that points to its parent). Past five nested levels it pauses an attached debugger, then keeps recursing without end. Deep or cyclic objects should instead be cut off at that depth and shown as a single text line. Dumping an object that yields no members should return an empty result instead of throwing.

Right now `Enumerate` increments `RecursionCount` and calls `Debugger.Break()` once it goes past 5, but after that it carries on. The branch choice only looks at the forced-enumerable check and the class attribute's `IsEnumerable` and `ForceUseToString`. A back reference therefore keeps nesting until the stack runs out. The comment even says the dump "goes on". I don't want to throw or return nothing, because a partial dump is still useful. So I am adding `RecursionCount > 5` to the existing ToString branch: the object at that depth becomes one `baseName = ToString()` entry and the chain stops there. The break stays in place for anyone debugging. I'll update the comment to match. I still need to check whether `RecursionCount` is ever decremented. If it isn't, the limit counts total calls rather than depth, which would affect wide objects too.

The caller also does `Max()` over the key lengths. That throws on an empty sequence, which can probably happen when an object has no dumpable members or is an empty collection. `DefaultIfEmpty()` gives 0 and an empty list. Tests should cover a self-referencing object finishing with a ToString line at the cutoff, and an empty object dumping without an exception.